The duplicate (dungeon) tests are spread over more separate cases than they need to be, and each case pays for a full game start. One case only checks that a scenario packet reads the same compressed or not. Two battle cases overlap heavily, differing mainly in message order. I want the suite condensed into fewer, denser scenarios that still cover the compressed scenario path, out-of-order battle loading, replay, and the error and no-record messages. The reward assertion should also name the scene the game actually uses rather than a hard-coded ID.

Right now the scenario test pushes an uncompressed SUB_G_SCENE_INFO packet built with Scenario(false, 4, 8, 32, body). A separate test, ScenarioBodyReadsTheSameCompressedOrNot, loops over both compression settings. Each pass calls Start(), builds a packet from the same twelve-scene body, checks that the packet is shorter than 13 plus the body length exactly when it is compressed, and asserts mBuyFightingNum and one star value. Everything that test proves is about decoding. The main scenario test already decodes the same kind of body and checks buy count, reward info and stars, so the standalone test mostly repeats it at the price of two more game starts.

My plan is to switch the main scenario push to the compressed form, Scenario(true, ...), and delete the looping test. The existing assertions then exercise decompression on the way to real state: mBuyFightingNum == 3, reward 5, stars 3 and 2. That costs me two things. The uncompressed path is no longer covered by this file, and neither is the explicit check that compression shrinks the packet. I accept both. The compressed path is the riskier one, and I expect a plain read of the bytes to be exercised by other messages anyway, though that still needs a look.

After SUB_G_GET_REWARD_FINISH, the test currently asserts DuplicateData.GetRewardInfo(1). The value 1 happens to match the scene used earlier in the test. The reward-finish handler, however, probably records the reward against the world scene the player entered, not a fixed ID. So I'll assert GetRewardInfo(DuplicateWorldMap.entryWorldSceneID). That ties the check to the key the code most likely writes, and it won't silently pass or fail if the entry scene stops being 1.

The two battle tests are BattleMessagesLoadTheBattle and BattleBitsArriveInAnyOrder. The first sends the four fight messages in a natural order. It checks the level name, battle type, m_bScenarioPassed, m_StarMax == 6, m_iSceneBg == 1, TeamDuplicateMessage.mIsBattle and STAT_BATTLE. It then checks the error box "战斗加载错误！" with the return to STAT_TOWN, and the "该副本目前尚未有攻略。" box. The second sends three messages out of order, steps 20 frames, checks that no LoadBattle exists, then sends SUB_G_FIGHTING_MASTER and checks that loading happens, followed by the replay flow. I'll merge them under a name covering both battle and replay.

The merged test uses Scene(1, 0, 2) with the out-of-order sends, then asserts the full battle state from the first test. After destroying LoadBattle it keeps the existing replay checks, BattleType.Replay and byteData[0] == 2. The error and no-record pushes go last, after the replay, so the status move to STAT_TOWN happens once the earlier assertions are done. One edge case is lost: the old order test used a scene with zero stars and asserted m_bScenarioPassed is false. With two stars that assertion flips to true, so the negative case for m_bScenarioPassed is no longer covered in this file.

What the tests must still pin down is as follows. The battle must not load until all four pieces have arrived, regardless of order. Once loaded, the battle fields must reflect the scene info. A later record must load as a replay carrying the server's bytes. The fighting error must show its box and put the master back in town. The no-record message must show its box. For the scenario, a compressed body must produce the same buy count, reward and star values as before. Other test files are being tightened in the same spirit, and I'll keep this file's helpers unchanged so Push, Star, Box and Confirm behave as they do now.